The data-access classes still wrap caught exceptions with the old VSTLError helper. The shared error helper is being renamed to LANVOVEXError across the project, so every call site in dAccountRecoveryAssign has to use the new name. Otherwise the class keeps pointing at the old identifier and stays out of step with the rest of the data layer.

In dAccountRecoveryAssign, the Catch blocks of GetRecordByAuto, InsertUpdateRecord and GetRecordByAcNo each rethrow through VSTLError. They pass the exception, the method name, gModuleName and True. The sibling data classes, such as dLockUnLockInterestRate, dAccountFreez, dAmortiseAcNoPattern and dctsimgdetails, are moving to LANVOVEXError with exactly the same arguments, so this class has to follow. I swap only the function name and keep the argument list unchanged. The method-name strings and module context therefore still reach the error wrapper as before, and I leave the queries and the OpenDataTable and UpdateDataTable calls alone.

I still need to check that LANVOVEXError exists with the same signature and return type, probably in basGen, since dctsimgdetails calls basGen.LANVOVEXError. I should also search for any VSTLError calls left elsewhere. The check that matters is that the project compiles and that a failing query still surfaces with the method name attached.